Reading an INI value that contains an '=' returns only the text before that second '='. Everything after it is treated as a remark. For example, "1 coin=2 credits" comes back as "1 coin". Values should keep every '=' after the first one so labels like this survive a read.

The line parser in IniConfig checks whether the string contains '=' and then splits it on both '=' and ';' at once. Slot 0 is the key, slot 1 is the value and slot 2 is the remark. That works only when the line has exactly one '='. A value such as "1 coin=2 credits" splits at its inner '=', so slot 1 becomes "1 coin" and "2 credits" lands in the remark slot. I will instead find the first '=' with IndexOf and swap that one character for ';'. Then I split on ';' with a count of 3. The key still ends at the first '=', the value still ends at its first ';', and any later ';' stays inside the remark.

I could split on '=' with a count of 2 first and then split the right-hand side on ';'. That does the same job, but the single substitution keeps the three-slot array shape that callers probably index into. One edge case stays as it was: a value that contains ';' is still cut at that ';'. The test writes "1 coin=2 credits" under Coins/Label and checks that ReadString returns it whole. The existing checks on comments and other keys should still pass.